After a View calculation, the room label that shows the existing case always reads "N/R" for the distance and layer figures. Only the proposed-case figures ever get filled in from the view results. The engine already produces the existing-case shares for sky, landscape and ground layers and for min, mid and max distance, so users viewing the existing case lose data that is in fact available. The existing-case label should show these real percentages, the same way the proposed-case label shows its figures.

Right now the method that reads the view result array fills the result details only from fixed slots for the proposed case. Slots 0 to 2 give the horizontal angle and the even slots 4 to 14 give the layer and distance shares. After those come the all-criteria shares, the layers-seen shares and the effective area. The existing-case properties are never assigned: MinDistExPercent, MidDistExPercent and MaxDistExPercent, plus SkyLayerExPercent, LandscapeLayerExPercent and GroundLayerExPercent. The label builder passes them to CreateLabel with the "N/R" fallback, so the existing label always comes out as "N/R". A comment in the label code even says this.

The engine stores each existing value one slot before its proposed partner, which puts the existing values in the odd slots 3 to 13. Slot 10 is proposed min distance, so slot 9 is existing min distance, and the same pattern holds for the rest. My plan is to assign the six existing properties from slots 3, 5, 7, 9, 11 and 13, rounded with RoundingPrecision through Helper.Round just like the proposed ones. That keeps everything inside the method that already owns the slot layout. Computing the existing values somewhere else would split the mapping across two places.

Some docs have to change alongside this. The summary comment on the reader should describe the odd slots as existing and the even slots as proposed. The comment in the label code that says the existing fields are never filled becomes false, so it should go. I also need to check whether any other caller relied on these properties staying unset, for example by treating 0 as "not run". The CreateLabel calls use 0.0 in their arguments, which probably means a real zero share could still come out as "N/R". That is an existing behaviour I'm not changing here.

A test should fill the View array with values whose numbers map clearly to their slots, such as i/100 for i from 0 to 20. It should then ask for the label with existing set to true and check that the distance parts read 9, 11 and 13 % and the layer parts read ground 7, landscape 5 and sky 3 %, with the angle still coming from 0 to 2. That pins the exact odd-slot mapping, so a swap or an off-by-one would show up straight away.